The item bundle configuration grid formats the alternate-unit and sub-unit conversion factors using decimal settings taken from a different settings holder than the one the rest of the form relies on. Everything else here, from quantity formatting to master-code lookups, goes through GlobalConstant. The factor columns should follow the same inventory decimal configuration as the rest of the form and as the other voucher and packing grids, so the precision a user sets is applied the same way everywhere. This matters most when the two holders can disagree.

When an item is picked, frmItemBundleConfig fills the row's unit names and then writes GrdTag_ConFAU and GrdTag_ConFSU with GlobalConstant.KPQuantityFormat. The decimal count comes from NewGlobalConstant.ConfInventoryVij, using AltQtyDecimal and SubUnitDecimal. GrdTag_ConFSU is written twice, once among the factor cells and again after the MRP branch, just before the sub/alt label logic. So it is not enough to update only the first assignment: if I miss one, the second write overwrites the cell with the other source's precision.

The fix I want is to read ConfInventoryVij from GlobalConstant at all three sites, the same way the formatting helpers and C_MS are already reached. I could add a shim that makes NewGlobalConstant forward to GlobalConstant. But that keeps two names for one setting and hides which one is authoritative. Pointing the callers straight at GlobalConstant is clearer. The same substitution has to happen in the other grids that fill these cells: frmMatConInJobWork, frmPackingItems, frmTrackFinishGoods, and the form that formats GrdTag_Qty and GrdTag_MainQty. After that, a project-wide search for any remaining NewGlobalConstant.ConfInventoryVij reads is needed, since stray ones would bring the mismatch back.

One thing I still need to check is that GlobalConstant.ConfInventoryVij is loaded before this form can run. If it is filled later than the old holder, the factors would format with default precision instead of failing loudly. This change should alter nothing else: the unit-name cells, the zeroed notional and amount cells, the MRP branch and the subConType labels keep their current logic. A test should set AltQtyDecimal and SubUnitDecimal to distinct non-default values, pick an item with fractional conversion factors, and check that ConFAU and the final ConFSU value show exactly those decimal places.